The screen settings dialog still refers to the screen-type values by their old all-caps spellings for the base screen and window types. The shared enumerations are being renamed to a mixed-case naming style across the solution, and this file no longer matches. It needs to use the new spellings so the project builds again. How each screen type is handled must not change: read-only size fields, the rank group, and per-type fill settings.

This dialog branches on Data.Type in several places. Base screens and switchpads get read-only width and height boxes with adjusted header borders. Only base screens show the grbase_ax rank group; for other types it stays hidden and RankAuth is left untouched. In the apply path, a switch picks the fill setting to apply per type, with one case for base screens and one for windows. Every one of these checks names the enum member BASESCREEN, and the switch also names WINDOW. The ScreenType enum is being renamed to BaseScreen and Window, so these references will no longer compile. That is the whole cause. The logic itself is fine.

The fix is a straight rename at each comparison and case label. It keeps the conditions and the switch exactly as they are. I am not switching to integer comparisons or string matching, because that would hide future renames instead of letting the compiler catch them. SWITCHPAD stays spelled as it is here. I should check that it still exists under that name, since the rename seems to be partial. The other dialogs that call ScreenFunc.ScreenExist, ScreenNoExist and the window selectors with ScreenType.Window need the same treatment. DeviceCodeArea callers move to DWord, Float and Word in the same way.

One risk is persistence. If screen types are saved by name rather than by value anywhere, old project files could fail to map to the new names. That needs a look, probably in the serialization layer. A test should load a base screen and a window screen and confirm three things: the size boxes are read-only for base screens and switchpads, the rank group appears only for base screens, and the right fill setting is applied for each type.